When a voucher is opened with a mark date (for example `&mark=2026/3`), saving its lines writes a budget year and month even where a line just keeps the mark date's year or month. Those values should be stored as NULL, so only a real override such as month 4 is kept. The form should still show the mark date's year and month after saving.

Today `ActVisa.InsertData` passes `parBgtYear` and `parBgtMonth` straight into `@p3` and `@p4`. Whatever the caller hands over, including 0, lands in `acvBgtYear` and `acvBgtMonth` of `actVisa` (or `actVisaMore` for next-year lines). I want "no explicit budget period" stored as NULL, and 0 is the natural sentinel for an Integer parameter. I'll wrap both arguments as `IIf(x = 0, DBNull.Value, x)` and note the rule in the doc comment. Doing it in `InsertData`, not in each page, covers every table and caller at once. Only exactly 0 maps to NULL. `IIf` evaluates both branches and returns Object, which is harmless here. Whether the page already sends 0 when a line's year or month equals the mark date still needs a look. If it doesn't, that conversion has to change too.

The test should open voucher 12 with `&mark=2026/3` and save two lines, overriding only line 1's month to 4. The stored rows should be `1||` and `2||4`. After saving, the grid should still show 2026 and 3 on row 0 and 4 on row 1. Then the test deletes the voucher to clean up.